The K2 LHToolkit sample only responds to touch drags: outside a touch device its keyboard branch never runs, so a desktop player cannot move it. The player should follow the Horizontal axis on non-touch platforms and keep following drags on touch devices, with both paths tested.

Right now the host wires up the LHToolkit player so that it always moves by touch drag, and the keyboard branch is never reached. The K2 test matches this: it starts the Samples scene in the default flavour, sends "touch 900 300 75 0", and expects the player at (30, 1, 18). I want the choice to depend on the device: drag on a touch device, the Horizontal axis everywhere else. The host's K2 comment needs updating to say so. Where the platform check lives still needs a look, probably in the host setup or the toolkit script.

The test should cover both paths. In the default session, holding "axis Horizontal 1" for 0.5 s at speed 10 moves the player 5 units along its own x, so I expect (20, 1, 18). Then I start a new session with Flavour.Touch, look up Player again so the first run's movement does not carry over, and keep the existing drag check and its (30, 1, 18) expectation.